The scripted UI driver can show windows, click objects, type into inputs and wait frames, but it cannot scroll a list. Items past the first page of a list view are therefore unreachable from scripts. Scripts need a way to drag a list up or down a given number of times.

The command loop splits each line into parts and switches on the first one. "click" performs the NGUI click on the path it finds, and "type" sets a UIInput's value and submits it. Nothing sends a drag. The list view is getting an OnDrag(Vector2) handler that moves BeginIndex by dragUnit, up for a positive delta.y and back for a negative one. So the driver only has to deliver NGUI's OnDrag message to the object at the path. I'll use SendMessage with DontRequireReceiver, the same way NGUI dispatches, so anything with an OnDrag handler reacts, not just the list view.

The count N gives both the number of drags and the direction. Its sign becomes the y of a unit vector, and its absolute value is the loop count. If N is missing it defaults to 1. N = 0 sends nothing, and a path that doesn't resolve also sends nothing, because the loop guards on null. A non-numeric N makes int.Parse throw, which is acceptable for a test script. The header comment needs a usage line. A test should check that "drag PATH 2" advances BeginIndex by twice dragUnit and that "drag PATH -1" moves it back.